The presenter test fixture cannot drive a live measurement end to end. Tests need access to the domain-side services of the project that OpenLiveProject opens, and a message reporter that reports itself as responsive. That way a measurement recorded from the fake camera can be followed through the measurement, seek and canvas presenters.

Today the fixture builds an NSubstitute `IMessageReporter`. It runs blocking actions inline and collects warnings and errors into `Messages`. It leaves `Responsive` at the substitute's default, which is false. Probably some live-test or reporting path checks `Responsive` before it proceeds, so a measurement test would stall or skip work. I make the substitute return true for all fixtures. That is simpler than stubbing it per test, but I still need to check that no existing test relies on it being false.

The fixture also keeps `_liveProject` privately after OpenLiveProject. A test that wants to start recording from the domain side, wait for live data, and then inspect the UI's `ProjectServices` has no way to reach it. I expose it as an internal read-only `LiveProject` property with a doc comment, rather than making the field public. The new measurement test then pins down more than three things: the licensed start is refused, the measurement panel follows and stops the test, frames arrive, the seek panel learns the final frame count, and the tracked point moves with the image shift.